When the scene's shader factory keeps a shared shader collection and that collection is built with a plain constructor, its shaders never get loaded, so pipeline states come back with no pixel shader. Shared collections should be usable no matter how they are constructed.

For the shared storage mode, `GetCollectionOrCreateAndRegister` currently calls the constructor delegate once per type and caches the result in `sharedCollections`. It never injects shaders into that result. The existing comment states the contract: the delegate has to return a collection that is already loaded, such as one from a Create method. Passing something like `() => new LinearDepthCOCShaders(device)` therefore caches a collection with null shaders. The non-shared branch probably does injection, so the two modes behave differently, and that is an easy mistake for callers to make. I could leave the contract in place and document it more loudly. I'd rather have the factory call `graphicsDevice.InjectShaders` on the freshly created collection before it stores it. Injection then happens exactly once, on the first request, and later requests get the cached, loaded instance.

I still need to check whether injecting a collection that a Create method has already loaded is harmless. That decides whether the old pattern keeps working. The comment has to change so it describes build-and-inject-once. In the tests, I'll build a factory with `ShaderCollectionFactoryStorage.Shared`, request `LinearDepthCOCShaders` through a plain constructor, and assert that the DepthOnly pipeline state has a non-null pixel shader.